The classification screen tests build their database by hand. They start from the RepGestionSQL test database, create two empty placeholder tables, run the embedded RFS_8_02 upgrade script, and then add by hand the columns that later upgrade steps introduce. That schema drifts from what the real upgrade produces, and it breaks whenever a later step touches classification. The tests should run against a base that has gone through the real upgrade process, seeded only with the root classification "Homme" (HOM), so the screen is exercised on the schema it meets in production.

Today the fixture `Database` derives from `P042_RepGestionSQLTests.Database`. It creates `cpt_liencomptarfs` and `si_transporteur` as empty tables only because RFS_8_02 alters them. It reads the script from the manifest resource and runs it. Then it alters `classification` to add `libellecourt`, `use` and `options`, because the screen edits those columns, and inserts HOM with id 16384. So the test reproduces one upgrade step plus a guess at what the later steps add. Any change to the upgrade chain, such as a new column, a new constraint or a changed default, can leave this schema out of step with the real one without warning, and the test can pass on a schema no customer has.

The upgrade tests probably already provide a base that has been fully upgraded, `P041_MiseAJourTests.BootedBase`. Inheriting from it gives the real classification table with every column, and the fixture shrinks to one insert of the root row. I could keep the hand-built approach and add more columns as they appear, but that is the same drift in another form. I could also run every script in order inside this fixture, but that duplicates whatever BootedBase already does. Deriving from BootedBase is the least code, and it ties these tests to the upgrade path.

The root id changes from 16384 to 1001. Whether 16384 would collide with rows the booted base already seeds, or with its sequences, still needs a look. I pick 1001 as a small explicit id and update every place that references it: `SetBrowseContext`, the count of children under `no_classificationlien`, and the lookup of the created "Chemises" row. I run the insert through `Scalar` rather than `Execute`. That is presumably the helper available on BootedBase, and I need to confirm it runs a statement that returns no rows without complaint. I also need to check that the booted base has no existing classification with code HOM, and that an insert without `libellecourt` is accepted there, which depends on the real default for that column.

The test itself stays the same. It opens the screen in browse context under HOM, waits until `vLabelCRFS` shows "HOM", and checks that an invalid accept keeps the window open and creates no child. It then checks that entering "Chemises" closes the window and stores a child with code CHE linked to 1001, and it reopens that row for modification. Those assertions now pin down the screen's behaviour against the real upgraded schema rather than a hand-made one.